The passthrough test in the test app leaks its bus handle. Every run leaves the handle held, whether the test succeeds or bails out early when entering passthrough, writing "test" or reading the reply fails. A run that fails after entering passthrough also leaves the bus stuck in passthrough mode. Other test procedures and menu actions leak handles in the same way. The tests now check that the count of held handles is the same before and after an action. The passthrough test should release everything it acquired on every exit path.

The passthrough procedure gets hBus, calls DDCommBusPassthroughEnter, then writes six bytes and reads five back. Each call is checked, and on a non-zero retcode the method returns. None of those early returns undoes anything. The normal path ends with DDCommBusClose, and nothing releases the handle after that. So the handle stays held on every path, and after a failed write or read the bus also stays in passthrough.

The fix is to unwind in reverse order at each exit. If entering passthrough fails, only the handle needs releasing. If the write or read fails, I call DDCommBusPassthroughLeave and then DDCommBusReleaseHandle. At the end of the normal path I add DDCommBusReleaseHandle after DDCommBusClose and report its result through NotifyFunctionResult like the other calls. I could restructure the method with try/finally, but the early returns depend on which stage was reached, and the stages need different amounts of unwinding. Inline cleanup at each return keeps the method's current shape and is easy to check. The early-exit cleanup deliberately ignores return codes, because a failure there should not hide the original error. I should probably confirm whether the normal path already calls DDCommBusPassthroughLeave somewhere between the read and the close.

The same leak exists elsewhere, so this goes with related fixes. Node enumeration needs to release its handle. The parameter tests need to free m_hParam and close the request in their completion callbacks. The refresh sequence needs to instantiate the bus rather than borrow an existing handle. The tests should record API.HandlesHeld before an action and assert that it is unchanged afterwards. That check should cover read, scan and enumerate, and ideally also passthrough on both its failure and success paths.